The property setters in the standard screen designer controls use a vague local named `flag` with double negation, which makes it hard to see when a change is recorded. The setters should read clearly, with the same behaviour, so future edits to change tracking are less error-prone.

In the `ActiveMode` setter, a local called `flag` holds `!(this.mActiveMode == value)`. The setter then assigns the field and returns early when `!flag`, so `mControlChanged` is set only when the value really differs. The name hides that meaning, and the double negative makes the early return hard to read. I am renaming it `changed`, so the guard reads as "not changed, return". The order stays the same: the field is assigned before the guard, and the rest of the setter after `mControlChanged = true` is untouched. In `PlayAudioOnClick`, the temporary only serves one test, so I am folding it into a direct `!=` comparison around the assignment. The result matches the old code.

This is purely about readability. I am not adding change tracking to `PlayAudioOnClick`, because that would alter behaviour. A test should confirm that setting `ActiveMode` to its current value leaves `mControlChanged` false, and that setting a different value sets it. Other setters in the file probably use the same pattern and are worth a look.